When an image is only slightly larger than the requested size, the sample-size calculation still halves it. The decoded bitmap then ends up smaller than the target and looks blurry once scaled up. The calculation should never shrink an image below its requested dimensions.

The sample-size helper starts `inSampleSize` at 1. If either side exceeds its target, it enters a do-while loop that doubles before it checks anything. So any image over the target on either side is decoded at half size or less. Take a 1200-wide image aimed at 1000. It gets a sample size of 2 and decodes to 600 wide, well under the target. The loop condition is already right: keep doubling only while both halved sides, divided by the current sample size, still exceed their targets. The flaw is that the first doubling runs before that condition is ever checked.

I'm turning the do-while into a plain while with the same condition, so the first doubling also has to pass it. The outer height/width guard and the halving stay as they are. The 4000x3000 into 1000x1000 example in the comment still gives 2, but the wording about doubling "at least once" has to change. Tests should cover that example, the slightly-oversized case now returning 1, and images already within target returning 1. The exact-double boundary needs a test too. At 2000x2000 into 1000x1000, the strict comparison now yields 1 where it used to give 2.